Two things go wrong across a session. Each new floor appends the six scream clips to the inside ambience again, so after a few floors the screams repeat and crowd out the normal ambience. The Tintin TV clip is only added to the first TV of the process, so a TV in a game started later never gets it. Each scream should be in the ambience once, and every TV should get the clip exactly once.

Right now the floor-generation postfix copies `currentLevelAmbience.insideAmbience` and appends all of `Assets.ScreamClips` with no check. Landing twice on the same moon leaves the screams in the list twice, and the current test `EachNewFloorAddsTheSixScreamsToTheInsideAmbience` asserts exactly that doubling. `PatchTV` has a different flaw: a static `_hasPatched` flag that is set on the first TV Update in the process. A `TVScript` created in a later game is a new object, so it never gets the Tintin clip.

For the TV, I'll drop the static flag and use the instance's own state: if `tvClips` already contains `Assets.TintinClip`, return. That keeps the per-TV, index-aligned append idempotent and needs no per-instance bookkeeping. For the screams, I'll filter `ScreamClips` down to the clips not already in the list before adding them. I'll rename the scream test so it asserts a single copy after a second landing. The TV test should create a fresh `TVScript`, step the loop, and check that `tvClips` and `tvAudioClips` each equal the single Tintin entry.